The Indian-code member checks (columns, beams, strong-column/weak-beam, column and wall shear, wall boundary elements) hard-code their code limits as bare numbers: the 0.8%–4% column steel band, the 300 mm and 0.4 column section limits, the 2.5% beam steel cap, the 200 mm and 0.3 beam limits, the 1.4 SCWB factor, γms = 1.15, the 0.2·fck boundary-element trigger. The shared IS 456 / IS 13920 library should be the single source of these values, so a correction there reaches every check. Some local names also misdescribe what they hold. Results must not change.

Today the column check compares rho against 0.008 and 0.040 twice: once for the rhoOk pass flag and again when it builds rhoDc. The ductile section test uses 300 mm and 0.4, and the axial limit divides by 0.4. The beam check carries 0.025, 200 mm, 0.3 and the 0.5 bottom-to-top ratio. CheckScwb multiplies by 1.4, and every design-strength line divides fy by 1.15. Yet the same method already calls Com.InDuctile.BeamMinRho(fck, fy) for the beam minimum. So the library is half used, and a clause value lives both there and as a literal here.

The cause is plain duplication. If the library's value for, say, γms or the SCWB factor is ever corrected, these checks keep the stale number without warning, and the report footer prints its own 1.50 and 1.15 as well. I will route each limit through Com.InDuctile and Com.InRebar.GammaMs so that one definition feeds the checks, the report and the optimizer's weight estimate. I could instead gather private constants at the top of this class. That would still leave two places to keep in sync, and BeamMinRho shows the library is already the intended home.

While I am in here I will fix names that lie. axialRatioOk is a D/C value, not a flag, so it becomes axialRatioDc. In the wall shear check, vcDem is the concrete capacity, not a demand, so it becomes vc. minDemand is the D/C value that gets reported, so it becomes reportedDc. The mu1 temporary in the local moment function adds nothing, so I return the expression directly. Callers also mislabel the out values. The optimizer stores the column's moment capacity in colProvPuKn, and the self-test calls beam hogging and sagging capacities "moment" and "shear". Those need matching renames so the SCWB inputs read correctly.

The edge cases depend on keeping the arithmetic exact. The 1e-6 tolerances stay where they are, so a layout landing exactly on the minimum or maximum rho still passes. The zero-steel case still gives ColumnMinRho / 1e-6, which is 8000 if the constant is 0.008, and still dominates worst. I am not touching the fixed 1.25 section D/C, the wall minimums of 150 mm and 0.0025, or the 0.45 and 0.2 beLimit factors in this pass. The unconfined 0.2 is meant to equal the start-stress threshold. Once beThreshold reads from the library, the two can drift apart, so that line still needs a look.

Other code must follow. The report footer should print InConcrete.GammaMc and InRebar.GammaMs rather than literals. The optimizer's 25 kN/m³ should come from InConcrete.DensityKnPerM3. Any library member I reference has to exist with the value it replaces. I will check each one, including the ductile column, beam, SCWB and boundary-element constants, before relying on it.

Since this is meant to change nothing numerically, a test should pin existing outputs. It should cover the column example in the comments (500x500 M30, As 3770, pure axial about 4218 kN) and rho exactly at 0.8% and at 4% passing. It should check a ductile column at b = 300 and b/h = 0.4 passing, and a beam at 200 mm width and b/D = 0.3 passing. It should check SCWB failing just below a column sum of 1.4 times the beam sum and passing at it. The self-test's SCWB assertion, fed twice the column capacity and the sum of hog and sag beam capacities, should still hold.